When the business sells stock each in-game day, the notification says the website made 4000$ yesterday, but the player's money never goes up. Selling stock should actually pay the player the amount announced, or the whole stock mechanic is pointless.

In the sellcase 2 branch, when currentday equals nextday, the code shows a notification that webname made 4000$, a second one with the remaining stock, and writes stock minus 10 back to the config under CT/STOCK. Nothing touches Game.Player.Money, so a stock of 100 runs out over ten in-game days and the player gains nothing. The comment even records that the money is not changed. There is a "money made here" placeholder in exactly the right spot, so the fix is to add 4000 to Game.Player.Money there, matching the fixed amount the message names. I'm not making the payout depend on stock or price, because the message is hardcoded to 4000 and keeping the two in agreement matters most. I'll update the comment to say each sale credits 4000.

The credit has to sit inside the currentday == nextday check so it fires once per sale, alongside the stock decrement. Whatever guards against selling at zero stock lives elsewhere and probably needs a look, so the player isn't paid for stock they don't have. A test should confirm that one sale raises money by exactly 4000 and lowers the stock by 10.